In the response spectrum modal analysis, the participating modal mass sums only the three translational DOFs of each node. Rotational DOFs also carry mass (0.1), so the modal mass totals are understated. Every node's six DOFs should count toward the sums.

The loop over CtrBocc walks the nodes in blocks of six entries. The block start is 6 * CtrBocc - (6 - 1), and the inner loop adds PresModSpo from 0 to 2. Only the three translational components of AutovsqxMXVk and MXAutovsq are summed into SommaAutovsq and MassGamma. The model assigns rotational DOFs a mass of 0.1, so their share of the modal mass is dropped, and MassGamma and the derived participation ratios come out low.

The smallest fix is to widen the inner range to 0 through 5. The indexing already steps six per node, so offsets 3 to 5 fall inside each node's block and no bounds change is needed. I will add a comment saying rotations are included on purpose. The outer bound UboundVetMassPartecip / NumSpostXAnalModSpettr stays as it is. I still need to check that it really yields the node count for six-DOF blocks, so the last node does not read past the array. A test should check that the total modal mass now includes the 0.1 rotational contributions for a simple model.